The test helpers and the command-line driver each carry their own copy of the setup that brings a scene to a ready state. One copy runs the store's intro until its last slide ends, and another runs the single frame that lets the gear lever start. When these copies drift apart, tests and CLI runs can exercise different states. I want one shared definition of each, so both paths behave the same. The "more games" button should also be checked to work when tapped a second time.

Right now StoreTests has a private static Intro that runs Engine.Frame 180 times, and Program.Main has the same loop inline, with a comment saying the intro's last slide ends two seconds in. GearTests has an Open helper that calls Program.BuildGear and then one Engine.Frame, and the gear branch of Main repeats that extra frame by hand. BuildGear alone returns a lever whose Start has not run yet, so any caller that forgets the frame sees a lever that has not been set up. I'll make Intro a public static on Program, keeping the comment with it, and have both Main and the tests call it. For the gear I'll put the frame inside BuildGear and update its comment to say Start then runs. I prefer that to exposing an Open-style wrapper, because a built gear is only useful after that frame and no caller should have to remember it. The drawback is one extra frame for any caller that wants the raw scene, and I don't know of one.

After that, the test helpers and the duplicate frame in Main can go. The GearTests assertions on lever texture and position should still pass, because the same frame runs, only from inside BuildGear. In MoreGames I'll tap "mgames" again and check that the OpenURL market search line now appears twice, to cover a repeated press.